The view-type names this form compares against no longer line up with the set used across the rest of Beaver. The print-layout check that rebuilds the 3D ground-surface measurement should keep working against the current names. Opening an ordinary file should not require spelling out both flags.

After the print-layout dialog, the form sets the print manager and refreshes the 2D layout. It then checks whether the active view is ExecutionPlanWithRoundedCorners and whether menuItemMeasureArea3D is checked. If both hold, it unchecks and rechecks that item to rebuild the 3D area. Elsewhere in the project, view-type checks are moving to a smaller set of names, and the rounded 3D view (RUND_3D) now maps to Area. So this comparison has to use eViewTypes.Area. Otherwise it either no longer resolves or stops matching the view it is meant for. I am keeping the condition itself as it is and only swapping the constant, so the rebuild still happens only for that view and only when the 3D measure is on.

The WW.Cad.Drawing import looks unused here, probably. I am dropping it, and the build will confirm nothing depended on it. OpenAnyFile gets false defaults for isBakFile and isAllplanFile. A plain call therefore behaves exactly like passing both as false, and existing callers are unaffected.

A test should pin down two things. First, after the print dialog in an Area view with the 3D measure checked, the measured area is rebuilt, and in other views it is not. Second, calling OpenAnyFile with no arguments opens a normal file.